When the language is cycled from Thai to Japanese, the saved language preference is recorded as English instead of Japanese. On the next launch the player sees English rather than the Japanese they picked. The saved preference should always match the language just switched to.

SwitchLanguage switches on Localization.language. It cycles en, th and jp and leaves any other language unchanged. In the "th" case it sets Localization.language to "jp" but writes "en" to PlayerPrefs under "lang". That is probably a copy-paste slip from a neighbouring case. The existing comment even admits the saved preference is not always the language being set. The fix is to write "jp" in that case, and to reword the comment so it says the language set is also saved as the preference.

I'm not restructuring the switch, for example by setting the language once and saving Localization.language after it. A one-token fix keeps the change small. I still need to confirm that the "en" and "jp" cases save what they set. A test should cycle through all three languages and check after each call that PlayerPrefs "lang" equals Localization.language. It should also check that an unrecognised language leaves both unchanged.